Our org-unit list item's GetHashCode can throw DivideByZeroException whenever the list manager id's hash or the item Guid's hash happens to be zero. Hashing must never throw, and it should combine the same fields Equals compares so these items behave correctly in dictionaries and sets.

Right now GetHashCode chains modulo operations: PositionId's hash % OrgUnitsListManager.Id's hash % _itemGuid's hash. The comment even admits that a zero hash from the list manager id or the Guid makes it throw DivideByZeroException. Beyond the crash, modulo is a poor mixer. The result is bounded by the smaller divisor's magnitude and collapses many distinct inputs together. A hash function should never fail and should spread values across the range.

I'll replace it with the usual multiply-by-397-and-XOR combination over the three fields Equals compares. I'll wrap it in unchecked so overflow wraps silently even if the project enables checked arithmetic. This needs no division, so zero hashes are harmless. Negative results are still fine for a hash. Tests should cover a Guid or id whose hash is zero without throwing, and show that equal items produce equal hashes.